Opening this wizard step throws when a resource key is in neither the page's local resources nor the application resources. The desktop dictionaries have no DateFieldTemplate or SubwizardFieldTemplate, so those fields should simply show nothing there instead of crashing page construction.

The local FindResource helper in InitializeComponent tries Resources.TryGetValue and otherwise falls back to Application.Current.Resources[key]. The indexer throws when the key is missing, so any template or style absent from both dictionaries breaks the whole page. The desktop dictionaries probably lack DateFieldTemplate and SubwizardFieldTemplate, which is the case that triggers it. CreateOpenSubWizardButton already tolerates a missing key by yielding null, so I'm matching that behaviour. I'm chaining a second TryGetValue on the application dictionary and returning null when both miss. The alternative would be adding placeholder templates to every dictionary, but those would be easy to forget and would still crash on the next missing key.

Local resources still win over application ones. Callers that assign a null template or style should still be checked. The helper's doc comment needs rewording, since the keys no longer have to exist. A test should build the page with none of these keys defined, confirm it does not throw, and confirm the date and subwizard fields show nothing.